The Interactive Brokers open-order handling no longer builds against the reworked domain. Open-order messages now come straight from the TWS API types. The trade state enum and the trade's stop and target order collections have also changed. The handler still imports the old message namespaces and aliases, still refers to the old name for an opened trade, and still edits a trade's stop and target lists directly. It needs to build and behave as before. A cancelled, filled or inactive child order must still leave its trade, and the match to an open opposite-side trade must keep working.

Today the handler looks for a matching trade with `SingleOrDefault(x => x.State == TradeStates.Opened && x.Side != orderSide)`, both for child orders and for parentless orders. When the order status is PendingCancel, Canceled, ApiCancelled, Filled or Inactive, it strips the order from the trade. It does this with `RemoveAll` on `StopOrders` and `TargetOrders`, comparing `(int)x.Id` to `message.OrderId`, and then saves the trade with `Database.UpdateTrade`. The file also imports the old `InteractiveBrokers.Messages` namespace, `DomainHelpers`, the config models namespace, and aliases for `ReqIdManager`, `Order` and `Contract`.

The cause is the move to TWS API message objects. `OpenOrderMessage` now lives in the FundManager IB namespace and carries `IBApi` `Contract`, `Order` and `OrderState`. The old `Contract` and `Order` aliases now point at types the handler no longer uses, and keeping them risks ambiguity with the new message's members. `ReqIdManager` is already brought in through the config namespace, which stays imported. So I drop those usings and aliases rather than retargeting them. I also switch the state check to `TradeStates.Open`, since the enum member is probably renamed in the same rework.

For removal I call `trade.RemoveStopById(message.OrderId)` and `trade.RemoveTargetById(message.OrderId)` instead of reaching into the lists. That leaves it to the trade to compare ids, so the `(int)` cast on `Id` no longer sits in this handler. It also keeps working if the collections stop being plain mutable lists. I still need to check that these methods exist on the trade type with an int parameter and remove every match, the same way `RemoveAll` does. The save and `return true` after removal stay the same.

Edge cases are the same as before. `SingleOrDefault` throws when two open opposite-side trades exist for a symbol. An order id that appears in neither list should be a harmless no-op. A test should check two things. A cancelled or filled child order is removed from the stops or targets of its trade and the trade is updated. A parentless order closes the one open opposite-side trade when it exists and becomes a new entry when it does not.